On the paint screen, touches are not picked up: the input hub finds the paint object but never treats it as a pointer handler, so nothing paints. The canvas width also comes out wrong when world units do not equal pixels, and the trash can appears to do nothing because cleared tiles keep showing the old strokes. Touching should paint, sizing should follow the screen, and clearing should visibly clear.

ToddlerPaint already has the three pointer members, but the class lists only MonoExtended and IGuiEventReciever. InputHub registers the handler it finds on AppHandle, and it probably looks for IPointerHandler, so declaring that interface is enough; I don't need an adapter component. The layout code computes CanvasWidth by multiplying _canvasSize.x by _pixelsToWorld. That factor is a world-per-pixel scale, so world size has to be divided by it to get pixels, the way the neighbouring lines use it. The example scene has one world unit per screen pixel, where both give the same result, but any other scale gets the width wrong before the min-2048 cap and the power-of-two rounding are applied. The height stays the value set in Start.

In the clear loop, each _canvas[i] texture gets Clear(color) and the grid is refilled, but the texture is never uploaded. The GPU copy keeps the old pixels until some later stroke touches that tile. I'll call Apply(false) per tile right after Clear, with no mipmaps, matching the tile-upload path. A test should drag across the canvas and check that the painted pixel count rises and follows the pointer, then hit the trash can and check that the count of non-transparent pixels in the shown tile textures drops to zero.